The device declaration model has been regenerated from the updated schema and the include-merging code no longer matches it. Video is now a kind of video rather than a yes/no flag, and the catch-all protocol type is now called "default" instead of "none". Merging and protocol selection must keep working so that device files still load correctly.

When merging an include, the merge code treats the declaration's video as a yes/no flag. It copies the include's value only when the declaration says "no". When filtering protocols for both the declaration and the include, it accepts entries with no type specified, with the catch-all ProtocolType value, or with a type equal to this.type. In the regenerated DeviceDeclaration, video is a video_type whose default is none, and CommunicationModel.type is a ProtocolType whose catch-all member is now named default. Because default is a C# keyword, the code has to write it as @default. The old BooleanType.no and ProtocolType.none comparisons therefore no longer fit.

I keep the logic as it is and only retarget the comparisons. The declaration takes the include's video when its own is video_type.none, which is the new constructor default. The protocol filter tests ProtocolType.@default. Both protocol loops need the same edit. Other places that use ProtocolType or the old video flag probably need a look as well. Tests should check that an include supplies video when the device declares none, that an existing video setting is not overwritten, and that a protocol typed as default is kept whatever the link type.